Photo geotags are not read on Mono. Getting the geo info of a geotagged JPEG returns zeros for latitude, longitude, altitude and orientation, because the image codec there exposes no EXIF property items. The GPS position and camera orientation should come back the same on every runtime, for JPEG and TIFF files, with south and west still negative. Saving a bitmap by file name should also resolve the name the same way all other file access in the project does. An unrecognised extension should produce a definite format rather than whatever the bitmap happens to hold.

Right now `GetGeoInfo` loads the bitmap through `LoadByStream`. It reads `PropertyIdList` and pulls GPS tags 1 to 6 and orientation 0x112 with `GetPropertyItem`, all inside the `Using` block. When the codec gives back an empty id list, as Mono's does, every `Contains` check fails. The result is an `ImageInfo` of zeros with no error, so a geotagged photo looks exactly like one with no position. `SaveAs` passes the file name straight to `Bitmap.Save`. Its comment says only that saving goes by extension and that JPEG takes Quality. With an unknown extension it calls the overload with no format, which saves in the bitmap's raw format.

For reading, I keep the codec as the first source where it works and add a fallback. I copy the property items into a dictionary of tag id to value bytes, then close the bitmap. If that dictionary is empty, I parse the EXIF block from the file bytes myself. Everything after that works on the dictionary, so the same lat, lng, altitude and orientation logic serves both sources. `Rationals` then takes a plain byte array instead of a `PropertyItem`. I call `Distinct` on `PropertyIdList` before `ToDictionary` so that a repeated id cannot throw. A third-party metadata library would also solve this, but it is a heavy dependency for six tags, and the layout I need is small.

The parser handles two cases. For a JPEG (starting FF D8), it walks the markers from offset 2 while each segment starts with FF. It stops at SOS (DA), and it takes an APP1 segment whose payload begins with "Exif" as the TIFF header, 10 bytes past the marker. A file starting "II" or "MM" is a TIFF from offset 0. The byte order comes from that header. IFD0 is at the offset held at header offset 4. Each entry is 12 bytes: tag, type, count, then either the value inline (when it fits in 4 bytes) or an offset to it. When I meet tag 0x8825 in IFD0, I follow it into the GPS directory instead of storing it. I don't walk the Exif sub-IFD or later IFDs, because orientation sits in IFD0 and the GPS tags in their own directory.

The codec hands values over little-endian. `Rationals` and the `BitConverter.ToUInt16` on orientation rely on that. So for big-endian files I reverse each SHORT, LONG and RATIONAL element: 2 bytes for SHORT, 4 bytes for each half of a rational. ASCII and BYTE values need no swap, which covers the N/S, E/W refs and the altitude ref. Bounds need care throughout. A directory offset of zero or one past the end returns. An entry that runs past the end stops the directory. A value whose offset plus size runs past the end is skipped. Unknown types count as 1 byte per element. A file with no EXIF at all gives an empty dictionary and the zeros as before.

For `SaveAs`, I open a `FileStream` with `FileMode.Create` and save into it, so the name goes through the ordinary file API. That is probably what makes paths behave the same as elsewhere on Mono. The stream overloads need an explicit format, so the old no-format fallback becomes PNG in `Case Else`, which absorbs the separate ".png" case. The JPEG early `Return` when no encoder is found still leaves through the `Using`, so the stream is closed.

A test should build a JPEG whose APP1 EXIF block holds a GPS directory with refs and rationals, the way a camera writes one. It should check that `GetGeoInfo` returns the latitude and longitude with the right signs for south and west. A big-endian TIFF case and a file with no EXIF are worth covering too.